The two RSA key constants in the shared crypto code have unclear names, so a reader cannot tell which one holds the private key and which the public key without inspecting their values. I want them named for the role they play, and the encrypt and decrypt routines should read the same way, so the code is easier to maintain. Nothing about behaviour, key values or output formats should change.

The class holds two XML key strings next to the `_CacheD` and `_CacheI` fields, named `CRYPTO_KEZ_KEY` and `CRYPTO_PKE_KEY`. The meaning of those names is unclear. Their values are labelled as the private and the public key XML. The routine whose comment describes fitting at most 86 plain bytes into a 1024-bit block under OAEP builds an `RSACryptoServiceProvider` of `CRYPTO_KEY_SIZE` and loads `CRYPTO_PKE_KEY`. The routine whose comment describes 172-character encrypted blocks loads `CRYPTO_KEZ_KEY`. A maintainer reading either call has to scroll back to the constants to tell which key is in play.

I will rename the two constants to `CRYPTO_PRIVATE_KEY` and `CRYPTO_PUBLIC_KEY` and update both `FromXmlString` calls. I will not restructure the code into something like a key-pair helper, because the point is to make the existing code readable, not to change its shape. The string values stay exactly the same, and so do the key size, the block arithmetic and the OAEP usage. I still need to search the rest of the file for any other reference to the old names, because any I miss will fail to compile. A round-trip test, where a string is encrypted and then decrypted back to the same text, including one long enough to span several blocks, should keep passing unchanged.